When a log file is loaded onto the map and no valid active item is selected, drawing the map falls back to the first data column. Assigning that column through the property makes the map redraw itself in the middle of the current draw. Separately, a row whose Latitude or Longitude cell is null throws a null reference error instead of being treated as zero. Loading such files should draw the map once and handle missing coordinates without crashing.

Inside the drawing routine, when ActiveLogItem is null or not in LogItems, the code assigns the first item's Name to the ActiveLogItem property. Its comment says the setter re-enters displayLogFileOnMapSafe, so the map is redrawn while it is still being drawn. I want to assign the backing field activeLogItem through SetProperty, passing nameof(ActiveLogItem). That still raises the change notification so bindings update, but it does not go through the setter that triggers a redraw. Guarding with a "drawing" flag inside the setter would also work, but it adds state for something this one call site can avoid. The empty-file case remains: First() still throws when there are no items, and the comment should keep saying so.

The coordinate parsing calls item["Latitude"].ToString() ?? "0". The fallback never applies to a null cell, because ToString is called on null first and throws. Adding the null-conditional operator lets a missing cell become "0". A cell that does not parse as a double still throws, as the comment says. Tests should check that a null ActiveLogItem ends up as the first item's name with a single draw and a raised notification, and that null coordinates plot at zero.